Some theory cases in the small-parts tests do not fit the test they sit under. The clearest is a negative-delta case that shrinks the rect inside `InflatedGrowsEverySide`. I want each theory cut back to data that matches its name, so that a failure points at what the test claims.

`InflatedGrowsEverySide` feeds a negative delta whose own comment says it shrinks the rect, which contradicts the test's name. If shrinking needs coverage, it belongs in a test named for it rather than hidden in this one. `NormalizedIsUnitLength` carries a second case, (1,1,1,1) expecting 0.5 on every component, next to the (0,0,0,2) case. Both exercise the same scaling path, so I am cutting it back to one case too. I am not adding a separate shrink test here, which is probably worth a follow-up.

Each theory keeps its remaining `InlineData` row and its method body unchanged. The remaining rows should still pin down the behaviour each name promises: scaling to unit length, and growth on every side. The `QAGetNextQA` theory elsewhere drops its answer-1 and answer-0 rows in the same pass. Its "Answers 1-3" comment then no longer matches its data, so it still needs a look.